Several of the mod's MonoBehaviour components have opaque names: XCVXCBDF, LMJSNAC, ASKOXV, XZLKSDW, KLKOPsaad, XACOwd, SPKXKCASA and XCXVCZXVS. They say nothing about what each component does. The zombie tests, the start tests, the demo script and the ability setup all refer to these names, so a reader cannot tell what a test checks or what an ability attaches without opening the class. Each component should carry a name that states its job: zombie infection, death twitch, shell collision sound, crest tilt, foreign-eye cleanup, and so on. Behaviour must stay exactly the same.

The zombie tests pull components out of spawned units by type. The nurse maid's thrown shot carries a ProjectileHitAddEffect whose prefab is an XCVXCBDF with poss 75. A converted swordsman's weapon has MeleeWeaponAddEffect entries that either point at an XCVXCBDF or at E_PotionEffect. Two copies of the ability give poss 50 each. The last convert ends with poss 0. The lizard's twitch is found through LMJSNAC and its ConditionalEvent, the bike shells through ASKOXV, the crest through XZLKSDW, and the bunny's eye holder through KLKOPsaad. The assertions themselves are sensible. The type names are not, and that is the only problem here.

The fix I want is to give each class a name that matches its job: ZombieInfection, DeathTwitch, CollisionSound, CrestTilt and ForeignEyeCleanup for the ones this file touches. GhostScream, Summoner and AwakeningEffect cover the rest. I could leave the classes alone and add comments, or use type aliases inside the tests. Both would hide the confusion in one place and leave it everywhere else: in the LANTEVEL setup code, where SPKXKCASA and XACOwd are attached to pool copies, and in the demo script. Renaming the types themselves is the only option that fixes every reader at once.

In this test file the rename is mechanical, with one subtle spot. The test that converts a grabbed weapon builds its expected sequence from a string literal, "XCVXCBDF", as a label for the infection effect. It also maps with `is XCVXCBDF ? "XCVXCBDF"`. The string is not tied to the type, so a plain type rename would leave a mismatched label behind. I'll change both the pattern and the literal to ZombieInfection so the expectation still reads as intended. The `as` cast in the two-copies test and the GetComponentInChildren and GetComponentsInChildren lookups in the lizard, bike and bunny tests only need the type swapped.

Other files move together with this one. The start tests check the bundle assets by these types. The 死亡抽搐 asset must carry the twitch component, both 龟甲 colliders must carry a collision sound with SoundEffectRef "Ancient Hits/Shield", and the 蜥蜴人 crest child must carry the crest tilt. The 丢人 pool object must have the scream with CD 5. The awakening assertion there now compares the 觉醒特效 asset against the component's `effect` member instead of its `.gameObject`, so I need to check that member on that class. The demo script and the ability setup in LANTEVEL need the same swaps, including the comment that names SPKXKCASA.

The main risk is the prefabs loaded from the bundle. They reference these scripts, and the binding from a serialized component to a class has to survive the rename. I'll check that each asset still resolves to the renamed class. Otherwise GetComponent would quietly return null and the twitch, sound and crest tests would fail for a reason unrelated to behaviour. Field names such as poss, CD, distance and SoundEffectRef should stay as they are, because serialized data and the assertions depend on them.

For testing, the existing values are the contract and should not change. That means the poss values of 75, 50 and 0, the infection-then-potion order on the grab weapon, the 壳 and 壳边 shell names, the crest staying within 0.5 degrees while the lizard is alive, and the bunny eye-holder cleanup. If all of these pass against the new type names, with the start tests confirming each bundle asset still exposes the renamed component, the rename is proven not to change behaviour.